On a tablet, when I tap one message in the results list and then quickly tap another before the first has finished loading, the detail pane can end up showing the wrong message. Parts of the earlier message, such as its Bcc line or its body, can arrive late and overwrite the one I picked last. The pane should always show the message I tapped last, with nothing from an earlier tap mixed in, however slowly the server answers for that earlier one.

On a tablet the list and the detail sit side by side, and each tap on a row starts loading that message's parts from the archive server. I suspect nothing ties a finished load to the tap that started it. If the first message's bcc or body request answers after the second tap, its result probably still lands in the detail pane, so I end up with the wrong body or a stray "Bcc:" line. The fix in the app is to let only the latest tap's results reach the pane, and I still need to look at how the list view model loads the detail to decide where to drop stale answers. What I want to settle first is a test that reliably reproduces the race.

The UI-level Tap helper probably waits for the screen to settle, so it cannot put a second tap in while the first load is still running. Instead I use the new StartServer overload with a request step. For any path ending in /ann-8/bcc or /ann-1/body, the step releases a semaphore and then delays 1500 ms before passing the request on. The test finds the MessageListViewModel in the master page of the MasterDetailPage and runs its MessageTappedCommand on the main thread for the first row. It waits on the semaphore for up to 5000 ms, so the slow request is known to be in flight, and only then taps the second row. After that it reads the screen.

Two cases matter because the late part differs. In the first, a held-back bcc request must not add "Bcc:" to the reply that is now shown, and the reply's own text must appear. In the second, a held-back body must not replace "Holiday schedule". The test launches with --tablet, uses its own port, 5099, and stops the server at the end.